In the script generator, the loops that build the insert, delete and update lines first declare each line string empty and then assign or append to it on a later line. The primary-keys XML method does the same with its StreamWriter, declaring it and then assigning it separately. This is noise that makes the row-building code harder to read. The wanted outcome is that each of these variables is declared and initialized in a single statement where its first real value is known. The generated scripts and XML must stay exactly the same.

Inside each `while(!recordSet.EOF)` loop the line string starts out as "". In the insert loop, `strInsertLine` is set on the next line to `strInsert` plus the first field's value. In the delete loop, `strDeleteLine` is set to `strDelete`, the first primary key column name in brackets, and its value. In the update loop, `strUpdateLine` is declared up front and only reached by a `+=` after `strUpdateSet` has been built. `GeneratePrimaryKeysXML` declares `swrtMain` on one line and assigns `File.CreateText(_kstrPrimaryKeysFileName)` on the next. Each of these empty or unassigned starts is dead. It suggests the variable might be read before its real value exists, which never happens.

My fix is to fold each declaration into its first assignment. For insert and delete this is mechanical. Update needs more care because the first real write is a `+=`. Appending to "" gives the same string as plain assignment, so I declare `strUpdateLine` at the point where the where-clause begins and assign `strUpdate + strUpdateSet + " where ([" ...` directly. That also moves the declaration below the `strUpdateSet` loop, closer to where it is used.

The code suggests other routes, such as switching to a StringBuilder or pulling the repeated "first key, then ' and ' for the rest" pattern into a helper. Either one would change structure and risk changing output. This is meant to be a readability pass, so I keep the string concatenation and loop bounds exactly as they are. The `GetLowerBound(0)+1` to `GetUpperBound(0)` loops and the `"tbl2."` prefix are untouched.

Edge cases to check are scope and reuse. Each line variable is declared inside the loop body, so it is still fresh for every record. I need to confirm nothing between the old declaration and the new one in the update loop refers to `strUpdateLine`. The only code in that stretch builds `strUpdateSet`, which looks fine. The StreamWriter is still created before the first `WriteLine("<root>")`, so nothing about when the file is opened changes. No other file needs to change.

A test should run the generator against a pair of databases with inserted, deleted and changed rows, including a table with a composite primary key. It should compare the insert, delete and update scripts and the primary-keys XML byte for byte with output from before the change. Single-key and multi-key tables cover both the first-field term and the `and` continuation.